The settings and rating tests collect every log message from the moment the test class is built, through a handler it hooks and unhooks itself. Their checks for opened addresses and share intents then look at everything logged during the whole test, not at what one tap or answer caused. A check such as "nothing was opened after a wrong answer" is too broad, and a stray message from earlier steps can make a test pass or fail for the wrong reason. Each of these checks should look only at the log of the actions it is about.

Right now SettingsTests keeps a private list called log. The constructor subscribes Record to Application.logMessageReceived, Record appends each condition string, and Dispose unsubscribes. OpenedUrls filters that list for entries that start with "OpenURL: " and strips the prefix. Every test in the class fills the same list from construction onward, so when a test asks for OpenedUrls it gets every URL opened since the test began, through booting, winning a day, tapping around and so on.

That scoping is the problem. In the rate-from-settings test, the empty check after the wrong answer and the exact match after the right answer both read the cumulative list, so the second check only holds if nothing earlier in the test opened a URL. In the star tests, a URL logged while reaching the rate window would count as if the star tap had caused it. The share test scans the whole log for the putExtra line, which is looser than it should be. None of these checks says which actions it is about.

The Play helper probably already has a Logged method that runs a list of actions like Do does and returns the messages logged while they ran. Nothing outside this class has to change, so I plan to use it rather than add another capture mechanism. Then the class-level list, the constructor, Record and the extra unsubscribe in Dispose all go away. Dispose keeps its other two resets, approving test purchases back to false and setting the language back to English. Another route would be to clear the shared list before each step, but that still leaves a hidden mutable field the reader has to track. A log returned by the call that produced it is plainer.

OpenedUrls becomes a static Urls that takes a log and returns the addresses as an IEnumerable. Assert.Empty, Assert.Equal against an array and Assert.Contains with a predicate all accept an enumerable, so no ToList is needed. Answer still parses the two terms from the calculator's sum text and taps either the right sum or 0, but now it runs the taps through Logged and returns the log, so each call site gets the log of its own answer. The wrong answer's log must show no URL. The right answer's log must show exactly the Android game link.

There is one edge case to check. After the right answer the test waits 0.1 before asserting that the calculator window is gone. The URL has to be logged during the answer taps themselves, not during that later wait, or the narrower log would miss it. The old assertion came after the wait, so I need to confirm that OpenURL fires when check is tapped. If it turns out to fire later, the wait belongs inside the logged actions. For the star taps, "wait 0.5" is already part of the logged actions, so a URL opened while the window closes is still caught.

As for what the tests should pin down, they should keep asserting the same outcomes as before, now tied to specific actions. A wrong sum opens nothing, the right sum opens exactly the game link, five stars open a URL containing "Constructor", three stars open nothing, and tapping share logs the putExtra line with the localized share text plus the link. The other assertions stay as they are: window state, choiceLvl, PlayerPrefs and the saved image file.